Setting CompressIntValue2 on the serializer configuration has no effect. Reading it back always returns the original value, and a different option's value changes instead. The setter needs to actually update CompressIntValue2 so callers can turn that compression on or off as intended.

Right now the CompressIntValue2 property reads from _compressIntValue2, but its setter writes to _compressDefaultValue. Assigning CompressIntValue2 therefore leaves the value it reports unchanged. It also silently flips whatever option _compressDefaultValue backs, probably a CompressDefaultValue property. This looks like a copy-paste slip from a neighbouring property. The backing field is also declared readonly, so the setter could not have written to it even with the right name. That likely explains why the mismatch compiled and went unnoticed.

The fix is to drop readonly from _compressIntValue2 and point the setter at it. Other mutable options such as _dictionaryCompressMode are already non-readonly, so this matches them. I still need to check whether a constructor initializes _compressIntValue2, and whether any code depended on the accidental write to _compressDefaultValue. A test should set CompressIntValue2 to each value and read it back. It should also confirm that CompressDefaultValue is left unchanged by that assignment.